The block animation code in the Colotristar namespace has naming and formatting inconsistencies. They make it harder to read and maintain. The swap-position calculation names its target "positionExterminal", which is unclear, although it is simply the final cell position. The per-frame update loop calls the same kind of item "iblockInfo" in one loop and "o" in the next. The removal-bounce height line also ends with a stray empty statement. I want these cleaned up so the names say what they mean and match the rest of the file. Behaviour must stay exactly the same.

The swap animation computes two cell centres. One is `positionInitial`. The other, built from `column`, `row`, `blockSize`, `columnTotal` and `rowTotal`, is currently called `positionExterminal`. That name is unclear. The value is simply where the piece ends up, and `middlePosition` is the halfway point between the two. Renaming it `positionFinal` pairs it naturally with `positionInitial`. The comments around it already talk about the source position and the other cell, so the new name fits that wording.

The update method walks `listBlockInfos` with a loop variable `iblockInfo`. It advances `Rotation` for the block under `attachedCursor`, advances `SwapAge` at 3 per second and clears `Swapping` once it reaches pi, and collects removing infos into `removeDelayList`. A second loop then walks `removeDelayList` with a variable `o`. While no swap is running, it advances `RemoveAge` and `RemoveAmp`, clears `Removing` at 1.8, and calls `RemoveBlockPermanently`. Both loops handle the same `InternalBlockInfo` type, yet the names differ and neither matches `blockInfo`, the name the drawing code uses (`blockInfo.RemoveAmp`, `blockInfo.Model`). I'll call both loop variables `blockInfo`. The two foreach loops are sequential sibling scopes, not nested, so reusing the name is legal C# and introduces no shadowing. I still need to check that no local or parameter called `blockInfo` already exists in that method's outer scope, because C# rejects a loop variable that conflicts with an enclosing local. If one does, the compiler will flag it and I'll rethink.

The bounce line, `position.Z = 10 * blockInfo.RemoveAmp * (...)`, ends with `; ;`. The second semicolon is an empty statement. It is harmless but looks like a typo, so I'll drop it.

I considered going further: pulling the duplicated cell-centre formula into a helper, or hoisting `(float)gameTime.ElapsedGameTime.TotalSeconds` into a local, since it is computed several times per block. Both are reasonable, but they change structure rather than naming. They also deserve their own review, because the centre formula casts `(int)(blockSize * columnTotal / 2f)`, and a helper would have to preserve that truncation exactly. Keeping this pass to pure renames means it can be checked by eye with no risk of a changed result.

For edge cases, renaming a local cannot change behaviour as long as every occurrence in scope is updated. If I miss one, the compiler catches it. The one subtle risk is a stale reference to an old name that happens to resolve to something else in scope. I'll search for `positionExterminal`, `iblockInfo` and the bare `o` uses to confirm they are all gone from these methods. The `isSwapping` guard, the 1.8 threshold, the 200-per-second amplitude growth and the pi cutoff all stay untouched. I'll also confirm that the type has no other member or reference using these local names. They are method locals, so nothing outside should depend on them.

Tests don't need new behaviour, but existing checks of the animation maths should keep passing. A useful pin is a right swap from column 0: the midpoint should land at the same place as before, and at `SwapAge` equal to pi the piece should sit on the other cell. A second pin is that a removing block's `RemoveAge` does not advance while any block is swapping, and that `RemoveBlockPermanently` fires only once `RemoveAge` reaches 1.8. If those still hold, the rename is behaviour-neutral.